Several setters on the SaveGame class, for the id and for a challenge's value, new flag and finalised flag, each repeat the same steps by hand. They compare the old value with the new one, assign it only when it differs, and then mark the save as modified. The copies make the class longer than it needs to be, and any new setter could easily forget to mark the save modified. I want one shared way to do this while keeping behaviour exactly the same. A save should be flagged modified only when a value really changes.

Right now SetId, SetChallengeValue, SetChallengeIsNew and SetChallengeIsFinalised all use the same block. Each checks whether the stored value differs from the incoming one and, if it does, assigns it and sets m_isModified to true. The challenge setters first fetch a SaveGameChallenge through GetChallenge and then write its field. There is no bug here. The problem is the duplication, and the chance that a later setter skips the m_isModified step.

I'll add one private generic helper that takes the field by ref along with the new value. It compares them with EqualityComparer<T>.Default and, only on a difference, assigns the value and sets m_isModified. I could write one overload per type (string, int, bool), but the generic version covers every current call and future ones too. For strings the default comparer gives the same ordinal equality as the existing != check, and it copes with null, so SetId behaves as before. The challenge setters can pass ref GetChallenge(challengeName).value directly. That only compiles, and only writes into the stored object, if SaveGameChallenge is a reference type. The existing code mutates the returned instance and expects that to persist, so it is probably a class, but I'll confirm. I also need to check that System.Collections.Generic is imported for EqualityComparer.

Tests should pin down two cases for each setter. Setting the current value again leaves the save unmodified. Setting a different value stores it and marks the save modified. That includes changing the id to and from null, and toggling the isNew and isFinalised flags on a challenge.